The UI behaviour that shows and hides the Kidd icons attaches anonymous handlers to the camera controller's recording, photo and camera-switch events, and to the speech behaviour's check-started and check-ended events. It never removes them. The camera controller and the speech behaviour can outlive this behaviour. When that happens, the handlers keep running after the object is destroyed: they touch dead UI objects and keep the destroyed component from being collected. Once this behaviour is destroyed, it should no longer react to any of those events.

Right now the Kidd icon behaviour subscribes inside its setup with lambdas such as `CameraController.OnStartRecorded += (s, t) => { ... }`. Five handlers go on the camera controller: OnStartRecorded, OnStopRecorded, OnStratTakePhotoed, OnStopTakePhotoed and OnStartSwitchCameraed. Two go on AttachKiddEffectAvatarBySpeechBehaviour: OnCheckedStarted and OnCheckedEnded. The handlers call SetActiveObj, flip _isRecording and _isOnCheek, and set IsBusyShowTextFlag on _setActiveBootTextBehaviour. Nothing ever removes them, so they last as long as the event sources do.

The cause is simple. An anonymous lambda that is not stored anywhere cannot be unsubscribed, because a later `-=` with a fresh lambda does not match it. If the camera controller or speech behaviour survives this object, the publisher keeps a reference to the destroyed component. Each later event then runs SetActiveObj and the flag updates against objects Unity has already torn down. A reload makes it worse, because every new instance adds another set of handlers.

My plan is to keep each handler in a private System.EventHandler field at the point of subscription, using the `+= _field = (s, t) => ...` form. That keeps the lambda bodies where they are and only captures the delegate. Then an OnDestroy method removes every stored delegate from its source, after a null check on CameraController and on AttachKiddEffectAvatarBySpeechBehaviour. I could turn the lambdas into named methods instead, which would avoid the fields. But that moves a lot of logic around for no real benefit, and the stored-delegate form matches what I am doing in the MAC icon behaviour at the same time. There I give its four camera handlers (no switch handler) the same fields-plus-OnDestroy treatment.

Edge cases. If a source reference is null at setup, the field stays null. Removing a null delegate with `-=` does nothing, so OnDestroy is still fine. The null checks in OnDestroy cover the same sources being missing at teardown. The events look like System.EventHandler from the (s, t) signature. I should confirm that on CameraController and the speech behaviour, because the field type has to match for `-=` to compile. OnDestroy only removes handlers. It does not reset _isRecording, _isOnCheek or the boot-text flag, and I am leaving that as it is.

There are related teardown fixes elsewhere. BDVoice creates its RecogEventAdapter as a local and registers it with the recognizer. It needs to keep that adapter in a field and unregister it in OnDestroy, so listeners stop piling up across reloads. Separately, CameraController should report a null photo path when the write fails, instead of the path it never wrote. The camera test gets renamed and updated to match that.

For tests, the voice theme test should count `create.unregisterListener(com.yusufolokoba.natcam.RecogEventAdapter)`, destroy the VoiceBehavior object, and expect the count to go up by exactly one. The photo test should expect zero ReturnPhotoPath calls with the bad path and one with null. For the icon behaviours, a useful check is to destroy the behaviour, raise a camera event, and confirm nothing runs against the destroyed object. I still need to look at how the test harness raises those events before I commit to that test.